In the resizer's row list, moving selected rows up or down puts a copy of each row in the new position and discards the original. I want the moved row to be the same row. Then nothing tied to it is lost or left pointing at a dropped row.

Today each move step in FrmCrResizer takes Grd.Items.Item(intCnt).Clone, removes the original with RemoveAt and inserts the clone at intCnt + intMove. The row that ends up in the grid is a new object. Anything holding a reference to the old item now points at a row the list no longer has. Any item state that Clone does not copy is probably lost too. The clone also does nothing useful. Once RemoveAt detaches the item, it can go straight back in with Insert. So I hold the item itself, remove it, and insert that same item. The analyzer form's move code gets the same fix, so both forms behave alike.

The rest stays as it is. The Exit For guards still stop a move when index 0 is selected going up, or the last index going down. The later reselection still adds intMove to each saved index. A test should move a selected block and check that the item at the new index is the same reference as before the move. It should also check the order, the selection, and that no row moves when a selected row is at the top or the bottom.